Under Mono, forms that make themselves MDI children from their own Load handler still run their Load work twice, or show it early. Holding Load back only while MdiParent is being set is not enough: the new window's Load can also fire later, when the form shows. Each form needs its own Load run once, and callers should not need guards against it.

SetMdiChild pulls the form's Load delegate out of the Component's Events list by reflection, using Form's private LoadEvent key. It sets MdiParent to ServMDI and then puts the delegate straight back. That covers the case where Mono recreates the window and raises Load at once. The comment I am replacing assumes this is the only case, but the second Load can also come when the form is shown. By then the handlers are back, so CompMast_Load and ServCtgMast_Load run again. That is probably why those forms carry the "If Me.MdiParent IsNot Nothing Then Exit Sub" guard and the trailing Me.Show().

I will re-add the handlers through ServMDI.BeginInvoke. They then come back only after the Load now under way has finished and its Show has run. The guards and the extra Me.Show() calls in those forms can then go. A test should open CompMast and ServCtgMast from the menu and check that each Load body runs once. The Key lookup can yield Nothing on another runtime, and the existing null checks stay in place for that.